The TelleTra main window's toolbar does nothing today. Start, Stop and Save are drawn, but clicking them has no effect. Opening the window does not read the saved agent configuration, and Auto start is never honoured. Closing the window leaves a running agent as it is. Symbol values are also never refreshed on a schedule while the agent runs.

The main form should do the following:
- load its configuration when it opens, and start the agent if Auto start is set;
- start, stop and save from the toolbar;
- stop the agent when it closes;
- refresh symbols periodically.

The gateway needs all of this to be usable without manual setup on every launch.

The designer part of FormMain currently builds the toolbar buttons toolStart, toolStop and toolSave and the log grid, but no Click handlers are attached. The form has no Load or FormClosing handlers either. Whatever logic the code-behind gains for loading the config, starting or stopping the agent and saving is therefore unreachable from the UI. There is also no periodic trigger for updating symbol values, and the designer never creates a components container, so nothing could own a component-based timer.

I am wiring the handlers in the designer file, not subscribing them in the constructor. That keeps the form consistent with how the rest of the controls are set up, and the designer remains the single place where events are hooked. Load calls LoadConfig and then StartAgent when Auto_start is true. FormClosing calls StopAgent so the PLC and broker connections are released. For the periodic refresh I am adding a System.Windows.Forms.Timer named tmUpdateSymbol, created with this.components. That way it is disposed with the form, and its Tick runs on the UI thread, which matters because the handlers touch grids and pages. A threading timer would need Invoke everywhere. The interval comes from ClsCommon.TIME_UPDATE_SYMBOL rather than a literal, so the rate lives in one place. That constant must exist and be an int constant. The timer is left disabled here; StartAgent and StopAgent probably need to enable and disable it, which I still have to check in the code-behind.

Edge cases: the config file may be missing, which makes LoadConfig simply return, or it may fail to deserialize, which logs and returns. In both cases Load still proceeds, and Auto_start then comes from the default m_AgentCfg, whose default is worth checking. Closing while stopped means StopAgent must tolerate being called when nothing runs. Stop starts disabled, so Start and Stop must toggle the buttons' Enabled state.

Tests should drive the real form on an STA thread with a temp m_CfgFile and check several things: that Load with Auto_start begins publishing, that the toolbar clicks start, stop and save (with a reload restoring the same settings), and that an invalid PLC address is logged on Start. They should also confirm that closing the window stops the agent so a new form can reopen on the same file.